An endless-mode run is not saved as it goes. If the player leaves in the middle of a run, Continue has nothing to resume, and the countdown and score start over. After each visit finishes, a run that is still in progress should be saved so it can be picked up again. A run that has already ended should not be saved.

In the endless mode controller, the coroutine that runs a visit's end events runs them through E_ProcessEvents, then clears lastVisitorProcess, and that is all. Nothing there writes a save, so the run's state is lost when the player quits. This is the natural point to save, because the visit is fully processed and no visitor is in flight. The catch is that those end events can end the run, for example a death that leads to game over. So I check the day state machine from DayFlowGameModule and save only while CurrentState is still an IWorkingState. I put the check after the events rather than before, so that a run ending on this visit is not written as resumable.

For the save itself I call DoSaveOrCreateNew on SavesMapGameModule from the global modules. That covers a first visit with no save slot yet. The test scenes probably need a TotemsController present so saving or loading does not fail. A test should finish a visit, then check that Continue lists the run and that resuming keeps its countdown and score.